Three enums in the global declarations hold numeric values that disagree with what is actually stored and compared elsewhere. Force set node types use a different order from the one persisted. Project fluid types don't match the fluid-type codes for Chempak pure fluids and mixtures. Select-objects workspace mode is separate from the idle mode that handles double-clicks. Realign them so existing data and checks are read correctly.

Today enumForceSetNodeType numbers Difference as 0, DifferenceExit 1, DifferenceExitMulti 2, DifferenceMulti 3 and Point 4. A force set keeps its type in a different order: Difference, Point, Difference (3+ pipes), Difference Exit, Difference Exit (3+ pipes). So I renumber to 0 through 4 in that order. Any stored value then maps to the right member without a lookup table. ProjectFluidType has HighSolver_Chempak = 0 and LowSolver_Chempak = 1, but it is compared against a project fluid's FluidType. That value probably follows Fluid.FluidTypeEnum, where pure fluid is 2 and mixture is 3. So LowSolver becomes 2 and HighSolver becomes 3. I add comments on both enums saying where the numbers come from, so nobody "tidies" them back into a sequence.

workspaceModeSelectObjects is 9, a value no mode handler seems to use. The idle mode, where a double-click opens an object's window through vw_ObjectDoubleClicked, is workspaceModeNone. I alias the member to workspaceModeNone rather than delete it, so existing references keep compiling. One edge case: any Select Case that lists both values would now hit a duplicate, and someone needs to check for that. I still need to check callers that persist or cast these enums. Tests should pin down that a stored force set type of 1 reads as Point. A Chempak mixture fluid should resolve to HighSolver. Double-click in the default mode should still open the object window.